The host's recovery worker can't be warmed up ahead of time, so the first request pays the full start cost. The worker's stderr output doesn't reliably reach the host's stderr either. I want an optional early start that never fails loudly, with any start error reported on the next real request. I also want each worker stderr line on the host's stderr, prefixed and never interleaved between concurrent workers.

The client keeps its worker process in `child`. On each request it reuses that process if it hasn't exited; otherwise it calls `stop()` and starts a new one. `PrewarmRunner` holds an `Owner` but has nothing to run, so no early start happens. `DiagnosticForwarder` is an `FSharpFunc` over `DataReceivedEventArgs` with a public `@this` field, no constructor, and no client method to hand lines to. I'll give `PrewarmRunner` an `Invoke` that takes `Owner.gate` and calls `start()`. Taking the same gate as normal requests probably stops a prewarm and a real request from starting two workers. Any exception is swallowed, because the next request retries the start and surfaces the real failure to a caller who can act on it.

For stderr, `DiagnosticForwarder` gets a constructor that takes the client. The client gets `diagnostic(line)`, which writes "[evdaza-recovery] " plus the line to `Console.Error` under `diagnosticGate`, so lines from concurrent workers stay whole. I still need to confirm that `diagnosticGate` exists and that the forwarder's `Invoke` calls `diagnostic` for non-null `Data`. I'm also renaming the reuse path's local from `worker` to `running`, to keep it apart from the `worker` returned by the start path.

Tests should cover three things: a prewarm whose start throws doesn't propagate, while the next request reports the error; a null `Data` isn't forwarded; and each forwarded line carries the prefix.